Tenant queries can be narrowed by project and by excluded project, but not by a set of tenant ids. Callers that hold a list of typed `TenantId` values need to restrict an `IQueryable<Tenant>` to exactly those tenants. An empty list should return no tenants, not all of them.

The tenant filter extensions today narrow a query by project id, and `FilterByExcludedProjectId` excludes one. None of them restricts a query to given tenant ids. Callers holding typed `TenantId` values would each have to unwrap `.Value` and write their own `Contains` predicate. I'm adding an extension next to the others that takes `IEnumerable<TenantId>`. It needs a using for `CalvaDor.MessageContracts.Features.Tenants`. It unwraps the ids into a materialised list first and then filters with `ids.Contains(row.Id)`, so the query provider gets a plain string collection it can translate.

The main choice is what an empty list means. Elsewhere, such as the cross-space summary filter, empty ids mean "no restriction." Here I deliberately keep none, because a caller passing an explicit id set expects only those tenants back. The doc comment states this. Tests should show that empty input yields nothing, that the given ids are matched exactly, and that ids which don't exist are simply ignored.